In the drag race test scene, the JSON log is written as soon as the final trigger has recorded one car fewer than the scene holds, so the last car to finish never appears in it. The log should be written only once every car has crossed the final trigger.

Right now, the final trigger in `AllCarsTests` calls `writeLogToJson` when `lastTrigger` is set and `carsTriggers.Count == CarsCount - 1`. That means the file is written the moment the first of two cars crosses the finish. The final entry then holds only "Front", and `CarTests` currently asserts exactly that with `Single()`. The cause is an off-by-one in that count check. The fix is to compare against `CarsCount`, so the file is written after the last car logs. I'll also make the grandparent lookup tolerate a collider with no parent by using `parent?.parent`, so that case falls through to the existing null return.

The test should pin down the timing as well as the contents. After front reaches `DrageRaceMode` 2 and back is still at 0, `LogFolder` must not exist yet. After running another 0.4 seconds, back should reach mode 2. The log's third trigger should then list "Front" and then "Back", with front's speed still above its speed at the first gate.